The acceleration zone hands every AI car the same cap on exit, taken from the first car it sped up, or 10 if it never sampled one. When two cars with different caps pass through together, one leaves with the wrong top speed. Each car should leave with its own cap.

Today the zone keeps a single `isMaxSpeedSampled` flag and one `originalMaxSpeed` that starts at 10. In `OnTriggerStay`, the first AI car below `maxCarSpeed` sets that value once for the life of the zone. `OnTriggerExit` then calls `setMaxSpeed(originalMaxSpeed)` on every AI car that leaves. So a second car gets the first car's cap. A car the zone never raised still gets a cap on exit: the sampled one, or 10. I replace the flag and float with a dictionary keyed by `CarAiController`. A car's cap is stored the first time the zone raises it, and restored and removed on exit. Removing the entry means a later pass samples the cap again. A car with no entry keeps its cap.

The test gives `aiCar_2` a cap of 12. It then sends `OnTriggerStay` and `OnTriggerExit` to both bodies in turn. It asserts `aiCar_1` leaves with 18 and `aiCar_2` with 12. This probably depends on both cars being below the zone's `maxCarSpeed` at that point, which I still need to check. The test file needs the `Assets.Source.Modules.Car` using to reach `CarAiController`.